The assembly feature interop interfaces still type their enum parameters and return values, such as MirrorType, extent and profile sides, status and feature type, as SolidEdgePart enums. The shared constants belong in SolidEdgeConstants. Every assembly signature should refer to that shared namespace, so callers and interop metadata use the same enum types across assemblies.

Right now the mirror collection's Add takes its MirrorType argument as SolidEdgePart.FeaturePropertyConstants. Its siblings, the mirror feature's Get/SetMirrorType, the pattern type accessors, the extruded and revolved protrusion Add methods and the extent/profile side accessors, do the same. The get_Status and FeatureType members use SolidEdgePart's FeatureStatusConstants and FeatureTypeConstants. These enums belong with the shared constants, so I am retargeting them to SolidEdgeConstants. That means a caller passing a SolidEdgeConstants value needs no cast, and assembly and part features expose one enum type.

I am changing only the type reference. DispIds, the PreserveSig/InternalCall attributes, marshalling and parameter order stay the same. An enum of the same underlying size binds identically over COM, so the vtable layout is untouched. SolidEdgePart.KeyPointExtentConstants stays where it is, because I am moving only the feature property, status and type enums. SolidEdgeConstants needs a check that it defines each enum with the same members and values. Every other file that still names SolidEdgePart.FeaturePropertyConstants also needs a look. A compile-level test should confirm that Add accepts a SolidEdgeConstants.FeaturePropertyConstants value.